The order-side helpers that return a merchant's balance and coupon list are named as if they were plain per-client queries. In fact both take the order being edited into account. The names should say that they are order-scoped, so callers don't misuse them as general client lookups. Behaviour must not change.

`ClientBalance` returns the sum of the merchant's ClientCapital money plus the YeMoney already used by the given TicketCode. `ClientCoupons` marks a coupon usable when it is within its dates, the order meets its threshold, and it is unused or already tied to that ticket code. Both are therefore relative to an order, yet their names read like plain client totals. That invites misuse in any place that wants the client's actual standalone balance. I am renaming them to `OrderBalance` and `OrderCoupons` rather than adding a separate pure-client variant. Nothing in these callers needs the order-free figure, and an empty or null ticket code already gives the plain result because the query defaults the code to "".

Both methods are internal, so the blast radius is the order BLL itself, where the validation path checks ye against the balance and loads coupons, plus the two service wrappers here. I still need to grep for any other callers. The SQL and the JSON shape (`TotalMoney`, the coupon table) stay the same. A test should confirm that the balance with a ticket code equals capital plus that order's YeMoney, and that a coupon used by the same order still shows CanUse='是'.